The point report window still relies on calls that are being retired. It raises its warnings through Msg.Warning, and it tells voucher-redemption rows (kind 10) from gift-redemption rows (kind 6) through MemberIntegralTypeEnum members. Other windows are moving to MessageBoxHelper for their prompts. This window should do the same, and it should stop depending on those enum members. The "无可打印的数据！" and "查看会员信息失败！" messages, and the row display, must stay exactly as they are now.

While it fills jiFenMod, the window checks IntegralModels.i_kind against MemberIntegralTypeEnum.DjjJiFen and MemberIntegralTypeEnum.LiPinJiFen. Voucher rows get DjjName from v_djj_name and Amount from i_djj_amount. Gift rows get DjjName from v_lp_name and count as a single item. I can no longer count on those enum members. Rather than add my own enum, I'll compare against the literal values 10 for voucher redemption and 6 for gift redemption. Each comparison gets a Chinese comment so the number stays readable. I still need to confirm that 10 and 6 really are the stored i_kind values for those kinds, because a wrong number would leave DjjName and Amount empty with no error. Any other kind still goes through neither branch, unchanged.

The two Msg.Warning calls are the print guard, which fires when MemberIntegralDataLists is null or empty, and the double-click guard, which fires when no row is selected. Both become MessageBoxHelper.Warning with the same text, matching how other windows now call MessageBoxHelper.Warning. Both guards still return early. A test should load rows of kind 10 and kind 6 and check DjjName and Amount. It should also print with an empty list and double-click a header or empty space, and confirm that the warning appears and nothing else happens.